When the neighbour of an outlined building block (such as PB019) has its depth changed, the outlined block does not follow it. Its contour side should take on the neighbour's new depth, and its eave height should stay as it was.

The outlined block checks the new side length and its heights against its contour's limits before it accepts an update. Today the min and max lookups only know a few parameter names. These are EVE_HEIGHT, RIDGE_HEIGHT, TOTAL_HEIGHT, SEGMENTSNUMBER and the names already routed to the calculator, such as FACADEWIDTH7. Anything else falls through to null, including EveHeight, RidgeHeight, their PB_ forms and the other contour sides. A null limit probably makes the check fail, so the neighbour's new depth never reaches the outlined block.

I will map the extra eave and ridge names onto the existing cases, so they keep the same configuration limits and the rule that eave and ridge stay RidgeEveMinimumDifference apart. For any other side, I will ask the calculator for a rounded min or max, but only when calculator.GetParameter knows that side. I prefer this to listing every side name, which is brittle. Parameters the calculator does not know still return null. The configuration-level limits also need EveHeight and RidgeHeight.

The test places PB001 next to PB019 and sets the neighbour's depth to 5000. It then checks that the outlined block's Width is 5000 and its EveHeight stays 2200.